View models around validation fields carry redundant local aliases and casts of their parent, like `(Parent as FieldsViewModel)`, and one component has an empty FocusIn with dead locals and an unused using. Clean this up so the code reads directly against the parent, without changing behaviour.

In UpdateZoneSelectionZones the method copies Parent into a local named parent, and that local is only read inside the IsShowAllZones branch. That branch iterates parent.FieldsViewModel.Fields, skipping entries whose Field is null or not visible and the current Field. The alias adds nothing. A related fields view model has the same pattern, where Parent is stored in a local misleadingly called components. The combobox view model casts Parent to FieldsViewModel over and over, which suggests Parent is probably already typed (or is becoming typed) as FieldsViewModel, so the casts can go. I'll confirm that before I drop them.

The one nuance is that the local captured Parent once. Referencing the property directly re-reads it on each access. Here it is read once in the foreach source, so behaviour stays the same as long as Parent is a plain getter, and I should check that it is. In the component, FocusIn now does nothing, so its CEActValidation.Settings.ValidationRules using goes too. This is a refactor, so existing tests on zone listing and forced linked fields should pass unchanged.